The front panel menu button has two problems. When no clip is loaded, opening the menu crashes while it decides whether "create still clip" should be enabled, and this happens in both normal and sync-play modes. When the menu would run past the bottom of the 480-pixel screen, the lifted menu also jumps to the wrong place horizontally instead of staying where it was first positioned. The menu should open without error when no clip is present and should only move up when it overflows.

When the menu item states are set, menuItemCreateStillClip.Enabled reads clip.IsTemporary directly. It does this both in the normal rule and in the sync-play override block that uses bTempEnabled. Nothing checks clip first, so with no clip loaded this probably throws a null reference before the menu is shown. The neighbouring items only depend on flags like Remote, LocalOperation, bKeyMode and matLocked, which is why this one item is fragile. I'll guard both places with clip != null ahead of the IsTemporary check. Short-circuiting then leaves the item disabled when there is no clip, which makes sense because a still clip needs a source. I'd rather not return early from the whole method, since every other item still has to get its state.

The placement bug is in the block that handles point.Y + rootMenu.Height > 480. It rebuilds point by calling this.PointToScreen on a new point based on btnMenu.Right - rootMenu.Width, with the reduced Y. Point was already computed earlier, apparently in screen coordinates, so running the subtracted Y back through PointToScreen probably adds the control's screen offset again. It also resets X from the button edge. I'll keep point.X and only subtract the overflow from Y, so the menu's bottom lands at 480 with no second conversion. The appFormRect check that follows uses this point, so its input becomes consistent too.

A test should open the menu with clip null in both normal and sync-play-without-paired-only modes. It should confirm there is no exception and that create-still-clip is disabled. A second test should place the button low enough to overflow and confirm that X is unchanged and the menu's bottom equals 480.